The main window never sets up the device connection, so the tool neither finds, opens nor polls the helicopter controller. It also never answers the ground station. Opening the main window should start that link and keep it running for the window's lifetime, so the pages get live data.

Right now MainWindow builds its pages and the additional frame, then reads the InGyroCalibration radio property, but nothing owns the device link. Nothing searches for serial devices, nothing polls radios, flight info and sensor data once connected, and nothing listens for the ground station. The pages call into the link on the UI thread, so whatever drives it should run there as well. I am putting that work in a CommProcess that takes the window's Dispatcher, uses a dispatcher timer for discovery and polling, and hands ground-station requests over to the dispatcher. I keep a reference to it in a `link` field so it is not collected, create it in the constructor after frmAdditional is set, and call Start.

Several usings go: Commons, Struct.Extend, Service, Protocol and JH2.Language. I still need to check that the window no longer needs any of them, since the enums now live in the JH2 Struct namespace. A test should pin down that Start still succeeds when the ground-station port is taken, because it only logs the SocketException. It should also check that the timer polls while connected and searches again when the device drops.